Many source files carry `using` directives for sub-namespaces of ZvitClientInterface that they no longer use, such as ZvitReportViewer, its Configurations sections, and ZvitMessageBox. This clutter hides real dependencies and gets in the way of reorganizing or retiring those namespaces. These stale imports should go, and the build should stay the same.

This file imports ZvitClientInterface.ZvitReportViewer, ZvitReportViewer.Configurations, ZvitReportViewer.Configurations.Section and ZvitClientInterface.ZvitMessageBox. Nothing in it probably still uses types from those namespaces; they look left over from earlier code. The same kind of leftover import shows up across the solution: CFinder, Banner, Workers, Security, RSTView and many more. So I plan to sweep them all together instead of one file at a time. I am only deleting `using` lines and leaving code untouched. I will not fully qualify names or add aliases, since there should be nothing left that needs them.

The risk is a type that is still referenced through one of these imports, or a name that would now resolve to a different namespace. Before I delete each directive I need to check the file for that, and extension methods need special care because they disappear without any obvious reference. The check is a clean build of every affected project with no new errors, and no change in behavior.